In the turret factory's Create method, the local variable holding the new TurretEntity is called "follow". The name is misleading, probably copied from a follow-type factory, and readers could mistake what is being built. Rename it so the code plainly reads as turret creation, with no change in behaviour.

Right now Create constructs a TurretEntity from the name and m_game, marks it dangerous, and sets its facing. With no argsIn the facing is "right". Otherwise it passes argsIn.getFacing() through unchecked. Then it returns the entity. All of this sits on a local named "follow", which suggests a following entity rather than a stationary turret. That is confusing next to comments that talk about the turret facing. Renaming the local to "turret" fixes it without touching any logic.

I keep the rename purely local. I am deliberately not adding validation of the facing string or changing the default here, because those would be behaviour changes outside the scope of a naming cleanup. The variable is used only inside this method, so nothing else has to change. Existing tests for the factory should pass unchanged: a dangerous turret facing "right" when argsIn is null, and the passed-through facing otherwise.